The contract-printing method in the `contract` namespace still expects an `AldeRia.ldclasslibrary` for its `loAldeRia` parameter. Across the solution, callers now pass a `Ldcommon.ldclasslibrary` there. That parameter should take `Ldcommon.ldclasslibrary` so the method matches its callers and the project builds against a single class library.

The method in `contract` takes a long list of filters and flags. Among them are `tcCliinstfilter`, then `loAldeRia` typed as `AldeRia.ldclasslibrary`, then `tcInclFilter`. The rest of the solution is moving off `AldeRia`. The same parameter in `derpossummary`, `Sebipledgedigitalclifilter`, `cdslpledge`, `SavePayoutupload` and other methods is becoming `Ldcommon.ldclasslibrary`, and one file drops its `using AldeRia;`. If this signature still names the `AldeRia` type, any caller that passes a `Ldcommon` instance fails to compile. It also keeps a reference to an assembly we are trying to drop.

I am changing only the type and leaving the parameter name `loAldeRia` as it is. Renaming it would break any caller that passes it by name and would make this change larger. The method body probably calls members on `loAldeRia`, so I still need to check that `Ldcommon.ldclasslibrary` provides every member that is used. I also need to look at this file's `using` directives for a leftover `AldeRia` import. The main test is a clean build with the `AldeRia` reference removed. After that, one contract run should confirm the calls that go through `loAldeRia` behave as they did before.